Leaving a field in a row of the multi-row entry panels should save the panel and, once the last row is filled, add a new empty row. With the AWT text fields those panels now use, this does not happen. Focus leaving a field should trigger it again.

Each UpdateRow currently extends nothing and only declares a virtual focusLost(FocusEvent). That method calls outer.save() and checks getLineCount() against m_lines to decide whether to add a row. Because the class is not a focus listener, it probably cannot be passed to addFocusListener on an AWT field such as java.awt.TextField. So the callback never runs, and nothing is saved when a field loses focus. I'll make both UpdateRow declarations extend java.awt.event.FocusAdapter. That is simpler than implementing FocusListener, which would also require an empty focusGained. focusLost then has to become override. If it stayed virtual it would hide the adapter's method, and the empty inherited one would be what fires.

All partial parts of one UpdateRow need the same base class, so I still need to check any other partial declarations. I also need to confirm the rows are actually registered with each field's addFocusListener. A test should cover two things. Focus leaving any field calls save. A new row appears only when getLineCount() is at or above m_lines.